The entity detail panel's code is hard to read in several places. The handler for the basic-info tab toggle has a misspelled name ("Chagned"). The loop that builds the general interaction list calls each interaction `go`, which reads like a GameObject. Helper variables such as `sb1`, `num`, `goTips` and `visiableCount` say little or are misspelled. Some places keep a temporary index only to pass it straight on. Please clean up these names and small redundancies so the panel is easier to maintain. The panel's behaviour, the text it shows and its tooltips must not change.

The panel wires the BasicInfoToggle to a method named OnBasicInfoToggleValueChagned, while the SocialToggle next to it uses the correctly spelled OnSocialToggleValueChanged. That mismatch is what a reader trips on first. The handler is private and only referenced in the registration inside this class, so I can rename the method and the call site together. A toggle listener is bound through a delegate rather than by name, so probably no prefab binding depends on the string. I'll still search the project for the old spelling to be sure.

The general interaction block is the densest part. It iterates gInteractions with a loop variable named `go` and then reads go.Type, go.StaminaCost, go.RequireItems and go.Tooltip. In Unity code `go` almost always means a GameObject, so a reader can misread every access. Renaming it to `interaction` makes the loop body read literally. The inner string builder `sb1` collects the names of the required items, and calling it `itemNames` says so. I have to keep it recycled through Custom.Util.RecycleStringBuiler exactly as now. I'll keep the rename scoped to the loop and leave `sb`, `index` and `number` alone, because those are shared across the wider method.

The two tooltip closures get similar treatment. In the Invite case, `num` is the enroll prestige, so `prestige` is the honest name. The temporary `text` only exists to be returned, so I can return the FormatTextID result directly. The Chase closure has the misspelled `visiableCount` in the tuple deconstruction, plus `goTips`, which repeats the `go` confusion. I'll rename these to `visibleCount` and `chaseTips` and return the formatted string directly. The closures still capture mEntityData and read prestige or pursue points at invocation time. That matters: the comment says the prestige must be read when the tip opens, so I must not hoist anything out of the lambda.

In two places the code stores the result of InstantiateItem in a local `index` and uses it only once, to index mContainer. That happens for mEquipList in the equipment listing and for mExperiencetemList in the experience record function. Inlining the call into the indexer removes a pointless name. In the equipment case the new scope also no longer has an `index` local that could be confused with the interaction `index++` counter elsewhere. mExperiencetemList is itself oddly spelled. Renaming a field touches more code, though, and maybe serialized setup, so I'll leave it for a separate pass.

I considered a broader refactor, such as pulling the interaction text building into its own method. That would change the structure along with the names and make the review harder to verify. A rename-only pass keeps each change mechanically checkable. Every format call keeps the same text IDs ("1464", "2040", ConstText.InviteText, ConstText.IntereactionCostStamina) and the same argument order. The stamina value is still scaled by 0.001f, and the "、" separator logic stays identical.

Verification is mostly compile-level. The project must build with no stray references to `go`, `sb1` or the old handler name. A manual check of the panel should confirm that switching tabs still toggles basic info. For an entity with Invite and Chase interactions, the tooltips should still show the current prestige and pursue point counts. Required item names should still be joined by the separator, and the stamina line should still render. If there is any UI snapshot test of this panel, its output should be byte-identical before and after.